When the Next button is pressed while the rotating tractor is showing, the tractor's parts should become visible again. This no longer works because the tractor model's parts now have different object names. The button should find and show the current body and four wheels, so the tractor appears correctly again.

In the ButtonNext handler, after calling AdMobAndroid.hideBanner(false), the code checks whether a "rotatingTractor" object exists. If it does, it turns the renderer back on for objects named "body_main", "wheel_back_left", "wheel_back_right", "wheel_front_left" and "wheel_front_right". The tractor model now probably uses the names "body", "Whl RL", "Whl RR", "Whl FL" and "Whl FR". With the old names, GameObject.Find returns null and the .renderer access would throw. That would also stop Time.timeScale from being reset to 1.

The smallest fix is to swap the string names and keep the existing guard and structure. I could look the parts up through the rotatingTractor transform, which would avoid clashes with other objects that share generic names like "body". But I am keeping the global Find to stay consistent with the rest of the code. Other scripts that hide these same parts probably still use the old names and need checking. A test should press Next with the tractor present and confirm that all five renderers are enabled and that the time scale returns to 1.